The General page of a feedback axis only lets the user rename the axis and see which HSC plug-in module reads its encoder. There is no way to choose the encoder type (Quadrature, Pulse/Direction or Up/Down), and no way to pair the axis with a PTO axis. The page should offer both. The pairing list should start with "None" and offer only PTO axes that no other feedback axis already uses. A value that breaks the rules should stay on the page with its error and not be written to the axis, as a bad name already does.

Today the view model keeps its own `rejectedAxisName` field and implements `IDataErrorInfo` itself. When a name fails `AxisNameRules.Validate`, the getter returns the rejected text and the indexer returns the rule's message. Only a valid name that differs from the current one is written, followed by `NotifyFBAxisEdited` and the `FBAxisNameChanged` event. The mechanism is tied to one property. If I add an encoder type with its own validation by copying the pattern, I need a second rejected field, a second branch in the indexer and a second reset. The other feedback axis pages probably need the same thing.

So I want the keep-the-rejected-value behaviour to live in `MotionFBAxisConfigViewModel`, through helpers such as `Shown`, `Write` and `ClearRejected`. `Write` takes the new value, the current shown value, the validation message and a setter, and returns whether it wrote. That return value lets `AxisName` raise `FBAxisNameChanged` only on a real rename. With this move the class no longer declares `IDataErrorInfo`. The base probably has to carry `Error` and the indexer so the view's bindings and `page.Error` still work. I also need to check that `Write` guards a null `FBAxis`, because the old setter returned early in that case.

The encoder type gets a fixed list of "Quadrature", "Pulse/Direction" and "Up/Down", exposed for the combo box. The setter writes through the same helper and rejects anything outside the list with "Choose one of the encoder types." The getter returns an empty string when there is no axis, which matches `AxisName`.

`PairingOptions` is rebuilt on every read from `DeviceInfo`, so it always reflects the current pairings of the other feedback axes. Caching would go stale the moment another page pairs an axis. The list starts with "None" as key 0. It then adds each configured PTO axis by logical id and name, unless a different feedback axis is already paired with it. Comparing `f != FBAxis` keeps this axis's own pairing in its list. Both motion objects can be missing. Without `CIPMotion` only "None" is offered. Without `CIPFBMotion` no PTO axis counts as taken.

`ResetVariables` now clears every rejected value and raises a change for the empty property name. The encoder type and pairing options also depend on which axis is loaded, so refreshing every binding is simpler than listing them one by one. The pairing setter, and copying shared settings from the PTO axis when pairing, probably belong in the base or another part of the class. I need to confirm they refuse a PTO axis that is already taken. The copy-settings dialog is moving to a shared base that treats a paired axis's shared settings as owned by the PTO axis, so the two should agree.

Tests should pin down several behaviours. A rename writes the name and raises the event with the axis's logical id. A valid encoder type is written, and an invalid one after it leaves the valid one in place. A name that clashes with another axis is not written, and `Error` is non-null. Once one feedback axis is paired with a PTO axis, the other feedback axis sees only "None" and the free PTO axis. Trying to pair it with the taken one leaves its pairing at 0. `AssociateModule` should still report the HSC slot unchanged.